The "remember the last biller" option is not honoured when the user selection opens: the preselected Benutzer does not reliably reflect the stored setting. The remembered choice should be respected from the moment the view appears, so users do not have to reselect their biller every time.

Right now the constructor reads the LastUser id from the registry, falls back when it is below 1, assigns SelBenutzer from BenutzerListe, and only afterwards loads LetztenAbrechnerMerken via RegistryHelper.GetBoolValue with a default of true. Anything that runs during that earlier phase sees the flag at its uninitialised value. That includes the SelBenutzer setter and probably the fallback block for lastUserId < 1. If that logic decides whether to persist or apply the remembered user based on the flag, it acts as though remembering were off.

The simplest fix is to read the flag first, before the lastUserId lookup, so every later step sees the real setting. I prefer that to adding special cases inside the setters. I still need to check the SelBenutzer and LetztenAbrechnerMerken setters for side effects, for example writing LastUser back during construction. The related files also need a look. A test should construct the view model with the flag stored both true and false and a valid LastUser, then confirm SelBenutzer and the registry values after construction.